The market overview's chart tab cannot be created through the overview factory, so there is no way to show a market's details and chart for a given market. We want that tab, with a chart that opens full screen, to be available for any market.

Today IMarketDetailsPOFactory only knows how to make an IMarketDirectionSelectionPO; nothing on the interface yields an IMarketDetailsPO for a market. The overview implementation already holds a full-screen chart command builder and a chart PO factory, so it can build a MarketDetailsPO given the IMarketPO. I add a CreateMarketDetailsPO(IMarketPO) member to the interface so callers depend on the factory rather than newing up MarketDetailsPO with its dependencies themselves. The interface needs using directives for the Market and Market.Interfaces namespaces to see IMarketDetailsPO and IMarketPO.

Other implementers of this interface, if any, probably need the method too, and I should check them. The overview factory's version passes the market through unchanged; what it does when marketPO is null still needs a look. Related pieces move alongside: MarketPOCommandsHolderBase now actually builds its commands, and MarketPO exposes buy, sell and menu commands. A test should pin down that a market row's sell command opens the trade ticket on the sell side for that market.